The login server's main host class is misspelled as `Appliaction` everywhere: in the class itself, the entry point, the session-checking and login/register responders, and the tests. Rename it to `Application` so the name reads correctly and is easy to find. Behaviour must not change.

The class that owns the socket server, the responder registry and the session dictionary is declared as `Appliaction`. It has a public constructor taking a port and connection string and a static `Current` property. Every caller spells it the same wrong way: `Program` constructs it, the login, register and session-check responders reach through `Appliaction.Current` for `Connection`, `GetSession`, `SetSession` and `GetServerConnectByClientID`, and the test class holds a static `App` of that type. The typo is harmless to the compiler but confusing to read and search for.

I'll rename the type, its constructor, the `Current` property type and the `typeof` used for responder discovery, then update every reference, including `StartServer` and the `App` field in `LoginServerTests`. The file moves too, so its name matches the class. I'm not keeping an alias with the old spelling, because every caller is updated at the same time. One thing to check is whether the new name clashes with some other `Application` type brought in by a `using` in these files. The existing tests only need to build and pass with the new name.